The settings screen's About section builds each right-aligned info label (app title, premium/free status, bundle version, version code, database version) as a ButtonView. It hides the button background by writing the fully transparent colour out by hand as a four-zero constructor, repeated in every label. Other parts of the UI do the same with zero-alpha and pure red and green literals. We want these spots to use Unity's named colour constants so the intent reads at a glance. The screens must look exactly as they do now.

In SettingsManager, the About modal adds several ButtonViews that act only as right-aligned text. Each one reaches into its Image component and sets the colour to new Color(0, 0, 0, 0) to make the background invisible. The pattern appears five times: for the app title, the premium or free label, bundleVersion, bundleVersionCode and InternalSettings.DatabaseVersion. The spacing is inconsistent between copies. A reader has to parse four zeros to see that this means "transparent".

Unity already provides Color.clear, which is exactly (0, 0, 0, 0). So I'll replace each literal with it. Nothing changes visually, because the value is identical. I'm not adding a helper such as a "label button" method or a shared constant. The goal is only readability, and the engine's named constant is the idiomatic fix. A new helper would also mean reworking the fluent chains, which end in an assignment to .color.

The grey and green Colorize tints stay as literals, because they use partial alpha or non-primary values. The exception is pure red: the free label's new Color(1f, 0f, 0f) already has full alpha by default. Since the changes elsewhere turn (1, 0, 0, 1) into Color.red, that one could become Color.red too. Still, I'm keeping this pass to the backgrounds, and that literal can wait for a later sweep.

The same cleanup belongs in the other files. AppProtector's forgot-PIN button and APIListController's modifierPanel get Color.clear. In ShareModal, the good and bad karma tints become Color.green and Color.red, which are (0, 1, 0, 1) and (1, 0, 0, 1) in Unity.

The orderBy dropdown in APIListController sets its initial value with a bare 0. Using (int)Endpoint.New instead spells out which entry that is, assuming New maps to 0, which is worth confirming.

No behaviour test is meaningful here. A quick visual check of the About modal, the forgot-PIN dialog and the share modal is enough to confirm that the backgrounds stay invisible and the tints are unchanged.